The static translation properties on I18NTranslations, such as MSG_SL_DISCOUNT and MSG_REPORT_TABLE_SERVICE, fail at runtime. Their I18nTranslate instance is never composed, so its translation service stays null. US report operations need these discount and table-service labels to come out translated instead of throwing.

I18NTranslations keeps a private static I18nTranslate that it creates with new. Its own doc comment says the translation service is filled in by MEF composition and stays null until that instance is composed. Nothing composes a hand-made static instance, so every static getter dereferences a null service. The reports on USReportsBaseReport are composed, though, so the static front can take the service from them. To let that code reach the field, I widen I18N from private to internal. That keeps it inside the assembly, and I don't need to add a public setter or move composition into a static constructor, which would need its own container. I also update the comment to describe where the service now comes from.

Other changes are still needed. The base report probably needs to push its composed service into I18NTranslations.I18N after its own composition, and I need to check where that happens. There is also an edge case: a property read before any report is composed still has no service. A test should compose a report, then read MSG_SL_DISCOUNT through the static class and check that it returns the translated text.